Todo entries cannot be handled as schedulable calendar events the way DispoDoc entries can, so anything that works with ISchedulableEvent cannot show or place todos. Todos should be usable through that same interface, with their start and end taken from their existing FromDate and ToDate. Their colour preview and border behaviour should stay exactly as they are now.

Todo already exposes FromDate and ToDate. FromDate joins the date part of ValidFrom with the time of day of ValidFromTime, and ToDate does the same with ValidTo and ValidToTime, where a Nothing value counts as the minimum date or 00:00. The trouble is that neither property is tied to ISchedulableEvent. I am renaming the interface members from StartDate and EndDate to FromDate and ToDate, so DispoDoc's mappings have to follow. Todo can then implement the interface directly with its existing properties, and I don't need wrapper properties that only forward the values. I still need to check that the class declaration of Todo names ISchedulableEvent. I also have to check that no other implementer or caller still uses StartDate or EndDate, and that the interface has no further members Todo would need.

While I'm in this file I'm changing the partial Windows.Media references in TodoColorPreviewBrush and the border-thickness check to fully qualified System.Windows.Media, as I am also doing in DispoPrio and DispoOrderTypesDef. The partial name is probably at risk of binding to some other Windows namespace reachable from the project, and the full name removes that doubt. Behaviour must not change: an empty TodoTypeKey still gives a transparent brush, and a transparent colour still gives a 0.5 border, otherwise 0.0. A test should cast a Todo to ISchedulableEvent and check that FromDate and ToDate match the combined date and time, including the cases where values are Nothing.